Two problems with money pickups. First, on a fresh install, before the player has ever touched the sound setting, the pickup plays no sound. Sound should count as on by default. Second, any collider that touches a pickup removes its minimap marker, not only the player. The marker should disappear only when the player actually collects the money.

In OnTriggerEnter, CollectMoney plays its AudioSource only when PlayerPrefs.GetInt("Sound") equals 1. An unset key comes back as 0, so a new player hears nothing until the setting is saved once. I'll pass 1 as the default, so a missing key means sound is on. This matches the same call being changed where vehicle audio is enabled. The minimap cleanup sits outside the "MyPlayer" tag check, so an NPC, a car or any other trigger calls bl_MiniMapItem.DestroyItem(true) and leaves the money on the map with no marker.

The simplest fix is to add the tag condition to that block. I'd rather not move the block into the player branch, because that branch may return or destroy the object early, and it still needs a look. A test should cover two things. With the "Sound" key missing, a player pickup plays audio. A non-player collider leaves the minimap item in place, while the player removes it.